The ViewState-backed property getters in this control (mode, event text, display text and number) all read into a local named `obj2`. The name says nothing about what it holds and makes the accessors harder to read and review. Each getter's local should get a meaningful name. Behaviour, defaults and casts must stay exactly as they are. This is a readability cleanup only.

Each getter reads a value from ViewState using a key from StringTable and stores it in a local called `obj2`. If the value is null, the getter returns a default: ButtonMode.Hyperlink for the mode, string.Empty for the two text properties, and 0 for the number. Otherwise it casts the value, or for the number runs Convert.ToInt32 on its ToString(). The name `obj2` is unclear and gives no hint that it holds the raw stored value. I am renaming it to `stored` in all four getters, and changing nothing else.

I considered going further, for example pulling the repeated read-or-default pattern into a shared generic helper. I decided against it. The number getter deliberately parses through ToString so that it accepts both an int and a numeric string, and a helper would either need a special case for that or quietly change it. A plain rename keeps the change easy to verify. The comment about FormatException still applies unchanged. The setters and StringTable keys stay as they are. Since the variable is local to each getter, nothing outside this file needs to change. Existing tests for the defaults and for round-tripping each property through ViewState should pass unchanged. They should also continue to show that a non-numeric string stored under the number key throws FormatException.